The login test checks the saved login by slicing the first two characters off its string form and comparing the underscore-joined rest. That ties the test to an internal format. It should check the saved username, comb code, password and remember-me values directly, so the storage format can change safely.

Right now the assertion calls LoginRepository.GetLogin().ToString(), drops the first two characters with Substring(2), and expects "manager_4711_gate-keeper_true". That passes only while ToString keeps an unexplained two-character prefix and joins the fields in that order with underscores. It also cannot tell which part belongs to which field, so a value containing an underscore would blur the check. I want the test to say what was saved, not how it happens to print.

So I read the login once into a local and compare its Username, CombCode, Password and RememberMe against "manager", "4711", "gate-keeper" and "true". Comparing them as one array in a single Assert.Equal keeps the failure message readable. RememberMe is compared as the string "true", and I will probably need to confirm that property really is a string. The test should pin the value of each field and stay silent about ToString's format.